The bike's handlebar springs back to centre when let go after steering one way. After a turn the other way, where the stored bar angle sits above 180, it does not settle back at centre. It should return cleanly from either side.

In the release branch of the bike bar code, when m_hand is null, rotContribution is resetLerpSpeed, made negative whenever rotAmt is above 0. Stepping continues only while rotAmt lies outside plus or minus one step of 0. An angle like 330 counts as positive, so it is pushed downward, the long way round through 180, instead of up to 360, which is the same heading as centre. I will add a case for rotAmt above 180: step up by resetLerpSpeed and stop within one step of 360. I am not re-normalising the angle into a signed range, because the wrap is probably used elsewhere when steer is derived.

The existing test already covers releasing from one side. I will extend it in the same scene. It grabs the bar again, sets localEulerAngles to (0, 330, 0), and releases. It checks that steer is between 19/45 and 21/45 after 10 frames, which shows the release starts from the left side. After 30 more frames, steer must be back within ±1.01/45.